Saving a service template that was loaded from the database creates a duplicate instead of updating the record. Saving a new template twice also inserts it twice. Templates also cannot record which vendor they use, and a template with no vendor should read as vendor 0. Repeated saves must update the same record, both for loaded templates and for new ones.

The template's Update copies its fields into a row and passes it to ServiceTemplateDataSet.Update, then writes the returned id back into ServiceTemplateId. The data set inserts every row whose state is not Modified. A template loaded from storage has an Unchanged row, so its save becomes an insert. A newly built row stays Detached even after its id is set, so a second save inserts it again.

I could change the data set's insert-or-update rule, but other entities call their data sets the same way. So I fix the row state in each business object. Before the call, an Unchanged row is marked with SetModified. After a nonzero id comes back, a Detached row is added to its table, and AcceptChanges is called so the next save marks it Modified again. Service items, template items, schedules and entries need the same treatment. I also add a VendorId property that reads an empty Vendor_ID as 0. Tests should check that saving a loaded template twice, and saving a new template twice, leaves exactly one record, and that a template without a vendor reads as 0.